The client network handlers still use the old names for the shared operation enums, for example EventOpTypes.GetUnreadEvents and NewReceived in the events handler. The shared enums have been renamed, so these references are out of step with them. The events handler should build again against the current enum names, and request and response dispatch should keep the same behaviour.

The events handler switches on EventOpTypes. It reads an EventListContainer for GetUnreadEvents and an EventItemContainer for NewReceived, the unsolicited push that raises NewEventResponse. GetEvents sends the GetUnreadEvents op byte under OperationTypes.Events. The shared enums now call these GetEvents and NewEvent, so the old members are probably gone and the handler no longer compiles. The same rename runs through the other handlers, such as ChatOpTypes.GetAllChat and OperationTypes.Gems.

I'll keep this to a pure rename. Cases, containers, events and the request path stay as they are. The comment about NewEvent arriving without a request gets the new name. I'm not adding aliases on the enum side. That would hide drift between client and server, and the byte values on the wire are what actually matter. Those values, and whether anything else still uses the old names, still need a check. A test should confirm that GetEvents sends the byte the server expects and that an unsolicited NewEvent still raises NewEventResponse.